Several of the generated helper classes in Program, the ones behind reanalysis, progress display, near-critical editing and activity search, have meaningless two-letter names. Tests that call them are hard to read and hard to keep up to date. Each of these classes should have a name that says what it does, and every caller, tests included, should keep compiling and behaving as before.

These are closures. The reanalysis one is built from an application context, the model, the dataset and a new BackwardPassTarget plus a progress reporter, and Invoke returns a Cancellable PartitionedDataset. A sibling takes a near-critical maximum in minutes in place of the target. RecalculateForBackwardPassTarget and RecalculateForNearCriticalMax create them and run them on Task.Run, paired with progress-display classes that have equally cryptic names. PipelineTests calls fi and fr directly, so its references read as noise.

I'm renaming rather than wrapping because wrappers would leave two names for the same thing. The new names follow the roles: fi becomes ReanalyzeForTarget and fr becomes ReanalyzeForNearCriticalMax. The Recalculate* methods, AnalyzedViewTests and NetworkViewTests all have to follow, and the other classes get the same treatment. fz, ga, gb and gk keep their current names for now, and any remaining references elsewhere still need a look. The renames change neither constructor signatures nor behaviour. Because of that, the existing assertions are the right test and need no edits. They pin down that the target reanalysis yields a PartitionedDataset, which the completion handler adopts as the same instance. They also pin down that the 480-minute reanalysis ends with nearCriticalMax 480, nearCriticalHours 8.0 and the target still ProjectFinish.